The ATW game code has casts that do nothing, such as casting TheMetaData to MetaData before reading GameOver and casting CurrentAccumulation to float when the divisor is already cast. They add noise and compiler hints. Remove them across the ATW files without changing behaviour.

The bar setup checks GameOver through an explicit ((MetaData)TheMetaData) cast. The very next lines read NonGameOver and HogBonusState from TheMetaData without any cast, so TheMetaData is probably already typed as MetaData and the cast is redundant. The fill calculation casts both CurrentAccumulation and AccumulationTotal to float. Casting the divisor alone is enough, because C# promotes the other operand to float, so the result stays a true fraction. The important part is to keep the cast on AccumulationTotal. Removing both casts would turn the expression into integer division if both values are integers, and the meter would then snap to 0 or 1.

The same cleanup belongs in the sibling files. The meterFillTo call gets the same division fix. GetComponent<Renderer>() and the Instantiate overload taking a prefab already return their concrete types, so the (Renderer) cast and the "as GameObject" are redundant. A test should confirm that a partial accumulation, such as half the total, still produces a fill of 0.5 and not 0. It should also confirm that the bar still starts empty when GameOver has entries.